In HandleGreyItems, the flag that enables or disables the workday begin and end time pickers is a bare `b`. It is declared as false and then reassigned on the next line, so it is hard to tell what it stands for. The method should read clearly and keep its current behaviour.

Today HandleGreyItems declares `bool b = false` and then assigns it the OR of the Monday through Friday checkboxes. It uses `b` to enable dtWorkdayBegin and dtWorkdayEnd. Saturday and Sunday pickers follow their own checkboxes directly. The name `b` says nothing, and the throwaway `false` initialiser invites a reader to look for some path where it matters. There is none. I want a single declaration named `bWorkday`, initialised directly from the weekday expression, and used in both Enabled assignments. I keep the `b` prefix style rather than switching to something like `anyWeekdayChecked`, so the change stays small and consistent with local habits.

This is a pure rename, with no change in logic. The condition still ORs exactly the same five checkboxes, and the weekend lines stay as they are. Related dialogs are getting similar renames, `temp` to `databaseName` and `dailyUC` to `newUC`, so I am doing this one in the same pass. A test, if any, only needs to pin down the existing behaviour. With no weekday checked, both workday pickers are disabled. Checking any single weekday enables both of them. Saturday and Sunday stay independent of the weekday checkboxes.